Several helpers in Module1 have short, opaque names that say nothing about what they do: rvd, rlk, rlx, rlw and qrp, plus the struct zg that describes the native block's layout. Callers in the MDFe and NFSe document classes and the msclr PointerReleaser read as riddles, and the doc comment on rlw can only say "As rlx". Give these helpers and the struct descriptive names that match their doc comments, and update every caller. Behaviour must stay exactly the same. The point is to make the marshaling and XPath code readable and reviewable.

Module1 holds a handful of small static helpers. rvd releases a native buffer and ignores null. rlk copies iTamanho bytes of native XML into a MemoryStream so that XmlDocument.Load can read it. rlx runs a namespaced XPath query relative to a reference element and returns an XmlNodeList. rlw does the same query but returns a single node or null. qrp zeroes the bytes of a zg block in place, and zg is a 64-byte sequential struct marked NativeCppClass. Each doc comment already says what its method does. Only the identifiers are cryptic, and that makes call sites such as the chain of rlx fallbacks in WKMDFeDocument hard to follow.

I'll rename each one to say what its doc comment says. rvd becomes ReleaseNativeBuffer, rlk becomes StreamFromNativeXml, rlx becomes SelectNodesNs, rlw becomes SelectSingleNodeNs, qrp becomes ClearNativeBlock and zg becomes NativeBlockLayout. I considered keeping the old names and adding wrappers, but these are internal members, so plain renames are cleaner and avoid leaving two names for one thing. The rlw comment that refers to "rlx" has to follow the rename. So does the sizeof inside the clearing loop, which must now use NativeBlockLayout. The struct still keeps its StructLayout Size of 64 and its NativeCppClass attribute. Bodies, signatures and parameter names stay as they are.

Other files need the same renames. WKMDFeDocument calls rlk once, rlx several times and rlw in its loops. WKRVINFSeDocument.SetXMLNFSe calls rlk. msclr PointerReleaser calls rvd in _marshal_pointer and in the disposing path, and a doc comment there names rvd. The compiler will flag any call site I miss. Places that name zg or qrp, such as NativeBlock and its destructor wiring, still need a look, because a reflection or string-based reference would not be caught at build time. Module1.oua is also opaque, but it is out of scope here.

Nothing behavioural changes, so tests only need to pin down that behaviour. A null pointer passed to ReleaseNativeBuffer is a no-op. StreamFromNativeXml with length zero gives an empty stream at position 0, and otherwise returns exactly the bytes copied. The two XPath helpers resolve the bound prefix and return empty or null when nothing matches. ClearNativeBlock with null returns early, and on a real block it zeroes all sizeof(NativeBlockLayout) bytes.